In the simulated classroom the boxes meant to be blue come out green, and the ones meant to be green come out blue. Their colours should match their names, so that the room looks as described and tests can check the box colours.

ClassPackEnvironmentService declares its palette as static Vector4 fields. RedColor, GreyColor, YellowColor and CyanColor have the right channels. BlueColor is set to (0.25, 0.8, 0.25, 1), which is green, and GreenColor is set to (0.25, 0.25, 0.8, 1), which is blue. So every entity the code builds "in blue" renders green, and the reverse. Swapping the channel values in the two declarations fixes the naming. I choose that over swapping the names at each use site, which would leave the constants misleading and make every later use a trap. Entities that were tuned by eye to the wrong colours will change appearance, and that is intended.

I also drop the unused Microsoft.Robotics.PhysicalModel.Proxy using. The simulation test should pin box 1 to red, box 2 to (0.25, 0.25, 0.8, 1) and box 3 to (0.25, 0.8, 0.25, 1) through BoxShape.State.DiffuseColor.